The Smith view still hands out event markers and annotations through its own pair of collection types, ReverseEnumeratorGeneric and ReadOnlyEnumeratorGeneric. The polar view and the shared base are moving to a single common list and enumerator for this. The Smith view should return the same kind of collection as the other views, with the same back-to-front option. That keeps the overrides consistent and lets the project build.

Right now the Smith view's event-marker accessor wraps m_listEventMarkers in a ReverseEnumeratorGeneric along with the reverse flag, and returns null when the list is missing. GetAnnotations is declared to return ReadOnlyEnumeratorGeneric<AnnotationRound>. It wraps m_listAnnotations and sets ReverseEnum when the list exists, and otherwise it builds an empty instance. The polar view's overrides now return MultiList and MultiListEnumerator and set ReverseOrder. This makes me think the base-class signatures changed with them, so the Smith overrides would no longer match. I will check that in the base class.

I could write a local adapter, but swapping the types is the simpler fix and matches what the polar view does. The behaviour should stay the same. The marker accessor still returns null when there is no list. GetAnnotations still always returns a collection: an empty one when the annotation list is null, and the reverse flag is applied only to the non-empty case. I still need to check every caller of these methods on the Smith view. Any caller that relies on ReverseEnum or on the old type names, for example in the rendering loops, has to be updated. A test should check that annotations come back in reverse order when reverse is true, and that a view with no annotations returns an empty collection and not null.